The HUD view code for the slip ball panel and the speed tape is hard to read because local names do not match what they hold. The slip ball's deflection is called `boundary`. The trend arrowhead's wing base is `anchor`. The face outline is `footprint`, the feet line is `dome`, and the travel-direction line is `plane`. The speed tape's helpers are `Line2` and `Text2`. Rename these locals so each says what it is. This is a readability cleanup only: nothing drawn, positioned or coloured may change.

In the slip ball update, the value from `SlipBallMath.BallDeflection(slip, fullScale)` is stored in a local called `boundary`. That value is the ball's deflection in tube units. It is multiplied by `MetresPerTubeUnit` to place the ball, and its absolute value feeds `SlipBallColor`. It is compared with the trend value to decide whether the arrow is drawn, and it sets the arrow's sign and head length. The nearby comments already call it a deflection ("A deflection of -0.25 gives 0.75"), so `boundary` reads like a tube limit and misleads anyone checking that logic. I will call it `deflection`. The arrowhead point that sits `head` back from the marker is named `anchor`, but it is where the two wings spread from, so `wingBase` fits.

In the panel builder, the names are further off. The line labelled "Face outline" is held in `footprint`. The one labelled "Feet" is `dome`. The "Travel direction" line, created with three zeroed points and disabled, is `plane`. I will rename them `face`, `feet` and `travelMarker`, matching the object names passed to `PanelLine`. The `SlipBallPanel` constructor call takes these positionally, so it must be updated. The argument order has to stay exactly as it is: travel line, face, hold target, feet, drift, drift head, sideways, overrun, last contact. I am renaming arguments, not reordering them.

In the speed tape builder, the local functions `Line2` and `Text2` give no hint of what the 2 means. `Line2` wraps `Line` with the tape's lazily created colour material, thickness and outline. `Text2` wraps `CreateHudLabel` and applies the tape text colour. I will rename them `TapeLine` and `TapeLabel`. Every call site has to follow: the scale caps, the vertical scale line, the 13 ticks, the 3 tick labels, the readout box, the current speed and unit labels, and the connector.

I am renaming in place rather than pulling these values into fields or shared helpers. The code is already organised sensibly, and a structural change would risk behaviour for no gain. Everything renamed here is local to its method, so nothing outside the file can depend on these names. The `lineColor ??=` sharing stays inside the renamed `TapeLine`, so the tape still creates one material and reuses it for every line.

The main risk is a missed occurrence of `boundary`. There are five uses: the ball position, the colour, the draw test, the sign, and the head length. Any stray one would fail to compile rather than silently change behaviour, which is reassuring. The pattern variable `t` in the draw test and `trendValue` are left alone. I also need to check that `deflection`, `face`, `feet` and `wingBase` do not shadow an existing field or parameter in the same methods. The slip ball code still needs a look for any member named `deflection`.

No behaviour changes, so new tests would only restate existing ones. What existing or snapshot tests should confirm is unchanged output. The ball sits at `tube.Center + tube.Axis * deflection * MetresPerTubeUnit`. Its colour input is `1 - |deflection|`. The trend arrow appears only when the gap exceeds the ball radius plus 0.002 m, and its head spans between 2 mm and 4 mm. The panel's components also keep the names and draw orders they had before.